When a goal is scored, or a forward goes up against a defender, the spawned effect appears but its child visual never shows, so part of the animation is missing. Both effects should show their full visual after the prefab's configured delay, as other effects already do.

Right now the goal effect is instantiated from Blam2EffectPerfab at the enemy gates' centre and pulled 5 units toward the camera. The tackle effect is instantiated from BlamEffectPerfab at the current player and pulled the same way. Neither calls Init, and the existing comment says so plainly: their child stays hidden. Going by that comment, Effect's hidden child only appears through Init, after the prefab's Delay. So these two effects never finish their visual.

The fix that keeps to the existing path is to call Init on each after positioning, so the delay-driven reveal works the same as for other effects. I'd rather not activate the child directly here, since that would skip the prefab's Delay. The comment has to change too, so it no longer says the child stays hidden. It still needs a look whether Init does anything else that assumes set-up, such as a lifetime or self-destroy, which these effects would now pick up. A test should check that the child becomes active once Delay has passed, for both effects.